The page code reaches form fields and markup annotations through several thin members that only forward to other members: a field hit test, a call that binds a field to its page, and three members used to link a reply annotation to the one it answers. These duplicate accessors are being retired. The page must use the underlying members directly, so the project still builds and field lookup, widget collection and reply linking behave exactly as before.

Today the page's field lookup loops over `Me.Fields` and returns the first field whose `HitTest(bounds)` is true. That function only returns `HasSimilarWidgetAnnotation(bounds)`. When widgets are collected, each `PDFField` found gets `field.SetPage(Me)`, which just stores the page in `_ownerPage`. The reply pass takes every `PDFBaseMarkupAnnotation` whose `ParentAnnotationID` is not -1 and looks for another markup annotation whose `IDNumber` equals it. On the first match it calls `SetParentAnnotation`, which assigns `inReplyTo`. All of these are pure pass-throughs to `srcObjectID`, `replyToSrcObjectID` and `inReplyTo`.

Those wrappers are coming out of the field and markup-annotation classes. So I call `HasSimilarWidgetAnnotation` directly and assign `field.OwnerPage = Me`. For replies I compare `SourceObjectID` against `ReplyToSourceObjectID` and set `InReplyToAnnotation`. I still need to check that the `OwnerPage` setter is reachable from the page and writes the same `_ownerPage` field. If it does more than that, widget counts and the active widget could change. Likewise the two ID properties must return the same source and /IRT numbers with the same -1 sentinel. The guard `<> -1` stays, so a new annotation, which has -1, still never matches a reply. The inner loop still stops at the first match, so the same annotation is linked as the parent. Related renames happen elsewhere at the same time, such as `ParentPage` in the widget comparer and `AnnotationList` and `FormXObject` in the document passes.

Tests should pin three things. The field lookup returns the same field for bounds near a widget. Fields collected from a page report that page as their owner. An imported annotation with /IRT is linked to its parent, and unrelated annotations stay unlinked.